On the stage complete panel, pressing Give Up or Continue more than 3 seconds after the other can still send a second server request while the first is in flight. Once either choice is made, both buttons should ignore further presses so the result is sent only once.

Right now the Give Up and Continue handlers each guard only on time. They return early if either lastButtonGiveUpClickTime or lastButtonContinueClickTime is less than 3 seconds old, and otherwise record the time and proceed. The Give Up path sets isButtonGiveUpClick to true, but neither handler checks that flag, or isButtonGetRewardClick, before acting. So after the 3-second window passes, say on a slow response, a second press of either button starts another request. The comment above the guard shows that double server requests are exactly what this is meant to prevent.

I'll add an early return in both handlers when isButtonGiveUpClick or isButtonGetRewardClick is already set, and keep the time checks. The flags track whether a choice is pending, not how much time has passed, so they cover a response of any length. A longer timeout would only move the problem. One thing needs a look: where these flags are reset, probably when the panel opens, because if they never clear, the panel would stay locked on later stages. A test should press one button, wait more than 3 seconds, press either button again, and confirm only one request is sent.